The capture client's names make its connection-filter code hard to follow. Parsed packets are called `gp` in the capture loop and in every `FilterSingle` overload. The two directional filter clauses are called "black" and "red", and the doc comment uses those colours too, so a reader cannot tell which direction each one matches without decoding the format strings. I want names that say what they are: a packet, the direction it travelled, and the way back. Filter output and behaviour must stay exactly as they are today.

Today the capture loop parses each frame into a `TcpPacket` named `gp`. If `Parse` returns less than 1, it throws. If the RST flag is set, it raises `OnDisconnect`. While `default_filter_applied` is true, it narrows the capture with `FilterSingle(gp)` and clears the flag. Then it hands the packet to `queue.NewPacket`. The three `FilterSingle` overloads, and `FilterSingleOut`, all take the packet as `gp`. The full overload returns early when WinPCap is not installed. Otherwise it builds a string starting with "tcp" from two clauses. `black` matches source port and host equal to the packet's source and destination port and host equal to its destination. `red` matches the swapped pair. `withclient` ORs both, `outgoing` picks `red`, and the default picks `black`. The result goes to `pcap.Filter`, and `default_filter_applied` is cleared.

The problem is only naming. `gp` says nothing about its type or role. "black" and "red" carry no meaning, so the doc comment that explains the overload in those terms explains nothing. Someone changing the filter has to reread both `AppendFormat` templates to learn which clause is which direction. The clause that mirrors the packet's own source and destination is the forward direction, and the swapped one is traffic coming back. I will call them `forward` and `reverse`, rename `gp` to `packet` everywhere, and reword the summary so it describes the clauses by direction.

The code suggests some larger tidy-ups. One is a single helper that takes source and destination and is called twice with swapped arguments. Another is reconsidering the `outgoing` parameter name next to the clause it selects. I am leaving both alone. A helper would change how the strings are assembled, and renaming or reinterpreting `outgoing` would shift the public meaning of the overload. Keeping this to local and parameter renames means a reviewer can confirm nothing else moved. The precedence, where `withclient` overrides `outgoing`, stays as it is.

The visible risk is the public parameter rename. The overloads are public, and any caller that passes the argument by name as `gp:` would stop compiling. Positional callers are unaffected, and the compiled signature does not change. I still need to search the rest of the solution for named-argument uses. Since nothing else is meant to change, I expect there are none, but I have not confirmed that yet. Reflection-based or documentation references to the old parameter name would also need a look. Inside the loop, the rename has to reach every use, including the RST check, the `FilterSingle` call and the enqueue. Otherwise a stale `gp` simply fails to compile, which at least makes a miss obvious.

The filter text must stay byte-for-byte identical. The format templates keep their exact wording, spacing and argument order, and only the variables feeding them change. The early return when WinPCap is missing, the assignment to `pcap.Filter` and the clearing of `default_filter_applied` stay exactly where they are.

A test should build a `TcpPacket` with distinct source and destination ports and addresses. It should check the filter string produced in each of the three modes: default, `withclient` true, and `outgoing` true with `withclient` false. It should also check that `withclient` wins when both flags are set, and that `FilterSingleOut` gives the same string as the `outgoing` case. Comparing these strings against values captured before the rename pins down that nothing changed. The test needs an installed-WinPCap path, or a way to stub `WinPCapInstalled`, or the method returns before setting anything.